The switch click sounds are far too loud. With the effects volume slider at any normal setting, turning a switch on or off plays a click that is much louder than intended, and it may even clip. The click should sit at a small fraction of the player's chosen effects volume, so that it scales with the setting the same way the other effects do. That keeps the switch consistent with the rest of the game's audio.

Four places in this script set the volume of a click source: clickStartSource for "TurnOn" and clickEndSource for "TurnOff", each in two separate code paths. Each one multiplies 0.05f by Singleton<SettingsManager>.Instance.effectsVolume. effectsVolume appears to be stored on a 0–100 scale, not 0–1. So at a typical setting the product is well above 1. Unity clamps AudioSource.volume to 1, which means the click plays at full volume and the 0.05 attenuation has no effect. The fix is to bring the setting into the 0–1 range by dividing by 100f in each of the four assignments. That way 0.05 really means 5% of the chosen effects level.

I could change effectsVolume itself to a 0–1 value, but other code probably reads it as a percentage (UI sliders, saved settings), so that is a bigger and riskier change. Another option is to factor the duplicated expression into a helper. That would be tidier, but I'm keeping this fix small. I should probably check whether other audio scripts make the same mistake. A test should check that at effectsVolume 100 the click volume is 0.05, that at 0 it is silent, and that the pitch randomisation stays as it is.